The method that scans an installer assembly for product install instructions is hard to read because its names tell you nothing. The assembly is `a`, the namespace is `nmspc`, the instruction is `res`, the installed product is `pp`, and the split install path is `pd`. The testing monitor has the same problem with its start-time variable `st`. I'd like both to use descriptive names so the status decisions and logging are easy to follow and review. Installer behaviour must stay exactly as it is, including every log message and the status chosen for each product.

ProcessInstructions walks every type in the given assembly. It skips types that don't implement the interface built from the namespace plus ".IProductInstallInstruction" plus interfaceName, and types declared in that namespace itself. It creates an instance of each remaining type, but only the first one becomes pendingInstruction. For that one it logs the product and calls Utils.CheckProductRegistration. It then picks Uninstall, Disabled, Update or Install depending on AppSettings.Instance.JustStandInst, the installed version and build date, and whether any older product descriptions were found. The logic is sound enough. What makes it hard to read is the names. Reading "res.ProductDescription.Version.CompareTo(pp.Version)" forces me to scroll back to work out which object is the new instruction and which is the installed registration.

I plan a rename and nothing else. The parameters become asm and interfaceNamespace, the loop instance becomes instruction, the out variable becomes installedProduct, and the split path becomes installDirParts. In RunTestingMonitor, st becomes startTime, which makes "DateTime.Now - startTime" read like what it is. I considered tidying more while I'm in here, for example moving the repeated instruction.ProductDescription into a local or pulling the status branches into helpers. I'm not doing that. A pure rename can be reviewed for correctness at a glance, and mixing in structural changes would hide whether behaviour moved. The existing comments already explain the intent, so they stay as they are.

Every string literal and format argument stays exactly the same, including the Russian log texts and their argument order. Only the identifiers inside them change. The Split separator is still @"\SupportLib" plus the localization with RemoveEmptyEntries, and InstallDir is still taken from element zero. The comparison chain is untouched: CompareTo equal to zero and BuildDate equality under JustStandInst, then isCurrentVersionInstalled, then productDescriptions.Count > 0. The same goes for the order of collectedProducts.AddRange and the pendingInstruction assignment, and for the check in RunTestingMonitor that the start time is still default(DateTime).

The main risk in a rename is collisions. installedProduct is declared with "out var" inside the loop body, so it is scoped per iteration. I still need to confirm that the form has no field or property called instruction, installedProduct, asm or interfaceNamespace that the new locals would shadow, because this is a partial class and other parts may declare members. startTime likewise needs checking against members of the class holding RunTestingMonitor. Because the method parameters are renamed, any caller passing named arguments (a:, nmspc:) would stop compiling. That probably isn't the case for a private method, but I'll search the callers.

Nothing else should need to change. The method is private, so its signature change is local to this class. RunTestingMonitor's variable is purely local. A build is the first real check, since a missed occurrence of an old name shows up as a compile error rather than a silent bug.

For tests, the useful thing is to pin the status selection so that any later refactor has a safety net. Those tests should cover three cases. First, only the first matching type becomes pendingInstruction. Second, under JustStandInst, an exact version and build date match yields Uninstall with InstallDir set to the text before "\SupportLib" plus the localization, while anything else yields Disabled. Third, outside that mode, an installed current version gives Disabled, found older descriptions give Update, and otherwise Install. Separately, the monitor's expected progress should be pinned: linear up to 90 at 300 seconds and capped after that.